After an app update, the first launch is supposed to forget the remembered user so that old data links are not reused. Today the startup check that follows can still find that user and carry on with stale details. After a refused login, the old menu page is also still held. Startup should see no remembered user after an update, and a refused login should leave nothing from the signed-in session behind.

In the update branch of InitializeAppPropertise, I set profileSetting.Version to 1 and call currentUserRep.deleteDataAsync(currentUser) without waiting for it. The constructor calls InitializeAppPropertise, which is async void and not awaited, and then reads the current user. So the delete can still be running when that read happens, and the user it was meant to clear is found again. The smallest fix is to block on the delete with Wait(), so it finishes before the constructor moves on. Turning the whole startup path into awaited code would touch far more, because a constructor cannot await. If nothing in InitializeAppPropertise awaits before this point, the removal is done by the time the call returns; I still need to confirm that. Blocking here also depends on deleteDataAsync not needing the UI thread to finish, which needs a look.

Once the user can be missing, token retrieval must cope with it. It should skip RefreshToken and return a null token rather than throw; that change sits in another file. Separately, when a login is refused, I replace MainPage with the login page but leave Master pointing at the old menu page, so I clear Master as well. Tests should pin down three things. After an update with a stored user, the constructor's read finds no user. Token retrieval with no stored user returns null without a refresh. A refused login leaves Master null.